The boss battle test only checks that the team of four beats the boss alone. It never covers the team portraits. It should check three things. First, no new-monster tip shows before one is set. Second, clicking a hero's portrait lights only that portrait. Third, clicking the lit portrait again keeps it lit. It should also count surviving cards by the card's own death state, since a hero who stepped out waits off the field.

Today the test enters the game and waits for the opening talk. It confirms the stage is StageManagerStateTalking, clicks the talk away, then waits up to 60 seconds for "The shadow is gone." After that it counts living cards in battleDeck with c.player != null && !c.player.IsDead(). I want the test to exercise the portrait step-in. Just after the talk, the screen must not contain BattleUI/NewMonsterBtn. After the click, I wait for BattleUI/Team/Hero2 to appear and click it. Then Hero1 must read [off]. A second click on Hero2 must leave it [on], not toggle it off. The short waits after each click probably give the UI a frame to refresh before the screen is read.

A hero who steps out waits off the field. His player object may then be gone or stale, so asking player.IsDead() is probably the wrong check. I will switch the count to the card's own IsDead and keep the expected four. I still need to confirm that this property exists on the card type and reflects a benched hero correctly. The Monster and create-char checks stay as they are.